After the reader's global band is switched to North America, the frequency table it reports should match that band's channel plan: 50 distinct channels, including 920750. It probably does not today, so North American deployments may scan the wrong frequencies.

The existing hardware test checks the power range, sets the power to 250, reads it back and closes the device. Nothing in it touches the band or frequency table. I suspect the library builds or parses the North America table incorrectly, for example with a wrong start frequency, step or count, or with repeated entries. I still need to confirm which of these it is in the library code.

I'll fix the band handling in the library and pin the behaviour through the public API. The test calls setGlobalBand with GlobalBandType.NorthAmerica and its password, fetches getFreqTable, then collects every entry from index 0 up to getCount() through getFrequency. Counting Distinct values catches both missing and duplicated channels, which a plain getCount check would miss. Asserting that 920750 is present anchors the actual frequency values, so a table with the right size but shifted spacing still fails. The test needs System.Linq for Enumerable.Range and Distinct.